The list of expressions on a T-SQL column reference node, such as "(a, b + 1)" or a single "a", is exposed under the unclear name `axpd`. The parsers that fill it are hard to read and maintain. Give it a descriptive name so code that builds or reads column references makes sense at a glance.

Today `ColumnReference` keeps its parsed expressions in a lazily created `OwnedList<SqlExpression>`, backed by `_axpd` and exposed as the internal `axpd` property. `AlterStatementParser2` adds to `list.axpd`. So does `ParseColumnReference` in `TSqlClauseParser`, whose doc comment also says "d.axpd". In both parsers this covers the first and later items of a parenthesized list and the single unparenthesized expression. Nothing is broken; the name just tells a reader nothing, and the doc comment already calls these "the expressions".

I'm doing a plain rename to `Expressions`, with `_expressions` as the backing field, rather than adding an alias property. An alias would leave two names for one list. The lazy `??= new(this)` creation and the parent ownership stay as they are. Every use has to move over: both parsers, the doc comment, and probably visitors or tests that read the list, which I still need to search for. Since the property is internal, the compiler will flag any use I miss. Existing parser tests should pass unchanged. The checks worth keeping are that "(a, b+1)" yields two entries in order and "a" yields one.